The method that marshals a managed string into an unmanaged UTF-16 char pointer is harder to read than it needs to be. It uses a stray temporary and a redundant nested block. Behaviour must stay exactly the same. This includes a null string yielding a null pointer and the pointer staying valid only until the handle is disposed.

Right now the code calls Marshal.StringToHGlobalUni into a local _tmp_0. It then opens a bare brace block, copies _tmp_0 into the member _ip, and writes _ip.ToPointer() cast to char* into *_to_object. The temporary and the extra scope do nothing. The unclear _tmp_0 name just makes a reader wonder whether some cleanup or exception path depends on it, and nothing here does. I'll assign the result of StringToHGlobalUni straight to _ip and keep the pointer write. I'm keeping the ownership comment, because it is the important part: the caller's pointer lives only as long as this handle.

The order of operations is unchanged. _ip is set before the pointer is derived, so Destroy still sees the same handle to free. A null input still gives IntPtr.Zero and therefore a null char pointer. A test should check three things: a round-trip of a normal string, a null string producing a null pointer, and disposal still releasing the memory.